When a Currency Adjustment or Fees Journal entry is added, the code that follows the insert looks up the entry's Master Control ID. It takes the highest ID of that type in the JOURNAL table. If another session has inserted a Master Control row of the same type, that row can hold the highest ID, and this entry then gets someone else's ID. The lines written next are then tied to the wrong master. The ID used must be the one of the Master Control row this call just wrote, whatever other sessions are doing.

Right now the Master Control row is inserted with ExecuteNonQuery, so its identity value is never captured. Later, in Add mode, the parameters are cleared and the code runs a SELECT MAX(ID) filtered by TRANTYPE ('Currency Adjustment' or 'Fees Journal') and TRANSUBTYPE = 'Master Control'. The result is read into intID. The command is enlisted in SQLTran, so it sees this transaction's own uncommitted row. It does not stop a concurrently committed row with a higher ID of the same type from winning the MAX. That race is the whole bug.

I will capture the identity at insert time. I append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the insert text and run it with ExecuteScalar, storing the result in intMasterID. I declare it at the top of the method so it is still in scope at the lookup. Right after, I put the plain insert text back into CommandText, because the same command and parameter set is reused for each line and those later inserts must not carry the extra select. SCOPE_IDENTITY is the right choice over @@IDENTITY, since a trigger on JOURNAL would otherwise change the value.

I keep the existing lookup shape and add "AND ID = @MASTERID" with an int parameter set to intMasterID. That is less intrusive than throwing the query away, and it still checks the type and subtype. If the captured row is not of the expected type, MAX returns NULL. How the reader then handles a null MAXID, and what intID becomes, still needs a look.

One more thing needs checking: whether the Master Control insert can be skipped in Add mode. If it can, intMasterID stays 0 and the lookup finds nothing.

A test should insert a competing Master Control row of the same type, with a higher ID, from another connection before the lookup runs. It should then assert that intID equals this call's own row.